Two methods in this form class, ShowImageWithBlend and showVideoPlaylist, copy `this` into a local named `fs` and then reach every member through that alias. It reads as if some other form were being changed, which makes these methods harder to follow and review next to the rest of the class. I want both methods to act on the current instance directly, with no alias, and their behaviour left exactly as it is. Slides, blends, banners, cursor handling and video playback must all work the same afterwards. This is a readability cleanup only.

Both methods declare `var fs = this;` near the top and then call most members through `fs`: pictureBox, buttonClose, LoadImage, BringToFront, HideMouse, Stop, Blank, the isOpened and content fields, and the call to BannerAndCard. The alias always refers to the same object, so dropping it and calling the members directly gives the same result. BannerAndCard takes the form as an argument, so it receives `this` instead of `fs`.

The only real risk is name shadowing, so I check each case. ShowImageWithBlend has a parameter called `adjust` and assigns it to the field of the same name. `fs.adjust = adjust` becomes `this.adjust = adjust`. A bare `adjust = adjust` would assign the parameter to itself and leave the field unset, so the `this.` qualifier is required there. The same method reads and writes `content`, and no parameter has that name, so the bare `content` still means the field. The VIDEO and WEB checks and the final `content = SLIDESHOW` keep their meaning. The CursorPixel guard and its comment about loading a cursor from disk on every read stay as they are.

showVideoPlaylist is the trickier case, because its parameter is called `content`. The old code passed that parameter to `fs.PlayPlaylistElement(content, …)`, and the new call `PlayPlaylistElement(content, noCentralDevice, adjust)` still passes the parameter. Nothing else in that method touches the `content` field, so the shadowing changes nothing. `this.fadeToBlack` already used an explicit qualifier, `_mute` cannot clash with anything, and `adjust` is only passed through, never assigned to the field.

I keep the first-slide branch as it is, including the zero-length blend and hiding buttonClose in both places, because this is a cleanup and not a behaviour change. No other files need to change. There is probably no automated test around these UI methods. If one is added, it should check that after ShowImageWithBlend the form's adjust field holds the value passed in, content is SLIDESHOW, and isOpened is true. It should also check that showVideoPlaylist hands the playlist string through to playback unchanged.